The logic ping component sends its pings through the logic data tunnel manager, but it listens for replies by hooking the scene graph's data tunnel change callback and parsing the raw JSON there. Sending and receiving take two different paths. If the scene or its tunnel isn't ready when Init runs, pings still go out but replies are never seen, so the logic is never reported as active. Ping replies should come back through the same channel the pings go out on, with one consistent lifetime from Init to Stop.

Right now Init looks up `msUtility.eveController.scene.logicDataTunnel` and adds `onTunnelMessage` to its `onValueChangeCallback`. That handler takes a `Base` sender and an `EChanger` and rebuilds a `LogicDataTunnelProtocol` from `sender.scene.logicDataTunnel.json` using `msUtility.InstanceID()`. Update does something else: it checks `logicDataTunnelManager` on every frame and sends through it. So whether we can send and whether we can hear the answer depend on two unrelated objects. When the scene tunnel is missing at Init, `_tunnel` stays null. Update still sends requests and sets `_waiting`, but nothing except Stop ever clears it, and `IsLogicActive` never becomes true. This component also ends up doing its own protocol parsing, which duplicates work the manager probably already does.

My plan is to capture `logicDataTunnelManager` once in Init and keep it in a single field, `_listening`. I'll subscribe to its `onMessage` event, which hands over a `LogicDataTunnelProtocol` that is already parsed, and send through that same reference. Update will gate on `_listening` rather than on the live manager. That ties the ping loop to whatever we actually subscribed to. Stop then unsubscribes from exactly that object, even if the manager reference changes later. I'm deliberately not keeping the old design of reading the manager fresh on every Update: that is the split that creates the mismatch.

There are edge cases and a few things to check. If no manager exists at Init, pinging now stays off until Init is called again, where before it could start later on its own. Callers probably already call Init when the session comes up, but that's worth confirming. I'm dropping the null check on `message` because `onMessage` should only deliver parsed messages. I still need to verify that the manager never raises it with null, and that it filters by instance the way the old `InstanceID()` parse did. Once `Base` and `EChanger` are no longer used, the `using static syvelin.Eden.SceneGraph` import can go. I should make sure nothing else in the file depends on it.

A test should check four things. A LogicPing Response that arrives through the manager clears `_waiting` and sets `IsLogicActive`. Messages from other plugins, or Request commands, are ignored. After Stop, no further messages reach the handler and no pings are sent. With a null manager at Init, Update sends nothing.